The visual-element sources carry many `using` directives that nothing in them needs. These directives tie the files to namespaces such as ObjectManagement, ObjectProxy and OnlineManagement for no reason. That clutter makes the true dependencies hard to see. Each file should import only what it actually uses, and everything must still build.

This file imports `PELTELOR.ElreVia.ObjectManagement`, `ObjectProxy`, `OnlineManagement` and `VisuGenerated.Utilities`. As far as I can tell, none of its types come from those namespaces. It probably reaches the components it needs through the `APEnvironment` accessors instead. I'll drop those four directives and keep the rest. `VisuGenerated`, `Refactoring`, `GVLObject`, `PInvoke`, `LibManObject` and the others stay. The same cleanup runs across the sibling files. Where trimming exposes a real gap, some files gain a directive they actually need, such as `TraceObject` or `Core.Objects`.

I'm only deleting directives here, not qualifying types fully or using aliases, because nothing in this file should depend on them. The risky case is an extension method or attribute that resolves through one of these namespaces without ever naming it. The compiler will catch that. So the real test is a clean build of the project with no new unresolved-name errors. Runtime behaviour should not change.